The buttons on the settings window of the PST to PDF converter do not respond. Clicking Save, Exit, the add and remove buttons for file extensions, or the new, edit and remove buttons for watermarks and security does nothing: settings are not stored, the window does not close, and lists do not change. The button images that the designer assigns by key may not show either. Every button on this window should run its action when clicked and show its image, so users can change and keep their settings and automated tests can drive the window.

The settings form's constructor wires its Load handler, sets intTab to zero and calls InitializeComponent, and nothing else. The click handlers exist as methods on the form: cmdSave_Click, cmdExit_Click, cmdAddNewExtension_Click, cmdRemoveExtensions_Click, cbNewWatermark_Click, cbEditWatermark_Click, cbRemoveWatermark_Click, cbNewSecurity_Click and cbRemoveSecurity_Click. But nothing attaches them to the buttons' Click events. The buttons are created and placed, but a click raises an event with no subscriber. That explains why the window looks complete and still does nothing.

To fix it, I give each of these buttons an internal property backed by its private field, such as _cmdSave, whose setter detaches the handler from the old button and attaches it to the new one. This matches the WithEvents-style pattern the form already uses. When InitializeComponent assigns through the property, the handler is attached at construction time. If the designer code ever swaps a button, the old instance loses the handler, so it never fires twice. I keep the setters marked Synchronized and DebuggerNonUserCode, as in that pattern. I considered adding Click += lines at the end of the constructor, which would be shorter. I rejected it because it would depend on InitializeComponent assigning the fields directly rather than through properties. It would also break the other pattern the form relies on, and it would leave tests with no stable internal name to reach the buttons by. I still need to check that InitializeComponent assigns to the property names rather than to the underscore fields. If it writes the fields, the setters never run. I also need to check that each backing field is declared once.

The second problem is the button images. The designer probably sets images by key from an image list, and those keys are not resolved into the buttons' Image. So after InitializeComponent I call the helper in mFunctions that resolves button image keys, passing the form. It has to run after InitializeComponent, because before that the controls do not exist.

There are a few edge cases. A property set to null must neither throw nor attach anything, which is why both the detach and the attach check for null. The handler delegate is built once per set, so the remove and the add refer to the same method. Because the handler is detached from the old button before the field changes, reassigning a button never leaves two subscriptions.

Other forms, such as the main window, the save dialog and fProgress, may have the same gap. They probably need the same treatment or the same image-key helper call, so I will look at each of them. The helper itself must handle forms whose buttons have no image list without failing.

A test should open the settings window on a clean registry key and change a value. It should then call cmdSave.PerformClick and check that a fresh cSettings that reads the settings sees the new value. A second test should check that cmdExit closes the window without saving. Others should check that adding an extension grows the list and removing it shrinks it, and that the watermark and security buttons open their dialogs. The test for the image step should assert that a button with an image key ends up with a non-null Image.